The discount amount is sometimes shown in the discount label as "İskonto Tutarı : … ₺" rather than "İskonto: …". When that happens, saving the receipt stores a string containing label text and the currency sign instead of a clean number. Saving and printing should work with either label wording.

When the receipt is saved, the discount value comes from lbToplamYapilanIskontoTutari.Text. Today only the "İskonto:" prefix and the spaces are stripped, and the comment admits this depends on the wording set in bilgileriDoldur. bilgileriDoldur apparently sets two wordings, and one of them is "İskonto Tutarı :" with a ₺ sign. For that wording, "İskontoTutarı:" and the ₺ sign stay in the value written to tbFisNo. In the sibling code that calls Convert.ToDouble on this label, the same text probably throws. I could change the label to a single format, but other code reads it, so I'd rather make every reader accept both formats.

Order matters. The longer "İskonto Tutarı :" has to be removed first, then "₺", then "İskonto:", then the spaces. If "İskonto:" ran first, it would not match "İskonto Tutarı :" anyway, but running the longer one first keeps things clear. The same strip chain is needed in the other places that read this label, including the Convert.ToDouble ones. Those match "İskonto: " with its trailing space.

A test should check that both wordings, with or without ₺, come out as the bare number.